When Merge is called on synchronization parameters with a new entity whose key already has a stored row, it tries to insert a second row instead of updating the existing one. Merging should update the stored row whenever one exists for that key, so repeated synchronization does not fail or duplicate data.

Merge looks up the stored row with Find on the entity's key. If nothing is found, it starts from a fresh instance. It then copies the values with CopyAll and the state flags with CopyFlags. Because the flags come from the incoming entity, an entity marked _isNew is always inserted on Save, even when Find has just returned an existing row. That is the cause: the lookup result never affects how the row is written.

I record whether Find returned something. If it did and the copied flags still say new, I clear _isNew and set _isDirty so Save updates the row. I keep CopyFlags as it is rather than skipping it for found rows, because a loaded, dirty entity should still follow its own flags. A loaded entity that is not dirty is left alone. Tests should check that merging a new entity over an existing key updates that row and leaves one row for the key, that merging when no row exists still inserts, and that merging a loaded, dirty entity updates as before.